The lane GUI's statistics grid has no way to fetch reject rates for several inspections at once. Today it would need one remote call per inspection. We need a single request that returns reject data for a whole list of inspections, each entry keyed by its inspection ID.

StatisticsCommands is a RemoteClassBase wrapper whose Commands enum names each request the lane GUI can send to the real-time process. That enum currently ends at GetMissedPartsMissedResults. Nothing in it asks for the reject data of many inspections in one exchange. I want the new batched call to live in its own source file. So the class becomes partial, and the enum gains GetInspectionRejectRates. I pin it explicitly to 40 rather than letting it take the next implicit value. The real-time side probably switches on that number, and fixing it keeps both ends agreed even if entries shift.

The new method copies an array of ID-plus-RejectData structs, packed with Pack = 1, into a byte buffer and sends it through SendMessageInOut. It then copies the reply back, limited to the smaller of the two lengths. The last list entry is a guard: the real-time process writes -111, -222, -333 and -444 into its reject data once it has filled the list. A test should check that this guard comes back and that each returned entry keeps its ID. The real-time handler for command 40 still has to be written to match this layout.